In the transfer slip grid (sprdFurikae), leaving a row is supposed to check that row and turn it red if it is invalid. Today the check always looks at the first row, whichever row was left. As a result, bad entries in other rows slip through, and valid rows can be blocked or coloured wrongly. The check should apply to the row actually being left.

In sprdFurikae_LeaveCell, the local `ad` is declared as Integer and never assigned, so it stays 0. When the cursor moves to a different row (e.Row <> e.NewRow), the handler calls fnCheckFurikaeRow2(ad, objFurikae), so the check always runs against row 0. The -1 result then paints cells 0–7 of e.Row red and keeps the cursor there. That means a row can be marked, or let through, based on the first row's contents rather than its own.

I could assign `ad = e.Row` before the call. But the variable has no other purpose, so I will pass e.Row directly and drop the declaration, leaving nothing uninitialised behind. objFurikae is probably already filled from e.Row earlier in the handler; I still need to confirm that, so the row index and the data agree. The check still only runs on a row change. A test should leave an invalid row other than the first and expect it to turn red and hold the cursor. It should also leave a valid row while row 0 is invalid and expect no flag.